After an https host has been entered once in the settings dialog, switching back to a plain http host and pressing Connect still treats the server as secure. Each reconnect also leaves the previous hub connection running. Refresh should reconnect using the scheme currently configured and shut down the old connection.

When the host text is parsed, IsSec is set to true if the host contains "https", but nothing ever sets it back to false. Once an https host has been tried, every later http host is still treated as secure, and SERVER is cut with Substring(8) instead of Substring(7). Connect() also creates a new HubConnection over whatever was in Connection without stopping the old one, so the previous hub stays connected. Its Closed handler would likely fire if I stopped it carelessly, and that handler probably reacts to the closure. So I set IsSec explicitly in both branches. In Connect, if a Connection already exists, I unhook Connection_Closed first and then call Stop().

The test connects a stand and enters an https form of the host in the settings dialog. It fires host_LostFocus and then reconnects through ConnectButton, with the dialog closed unchanged. It waits for two "hub connected" calls and checks that the first connection is the one that reports "hub disconnected".